When a sale has no rows, the receipt it prints reuses whatever total an earlier sale left behind. Before the first sale that total is null. A sale with no rows should close its receipt with an amount of 0, however many sales came before it.

Right now the loop over the rows returned by spGetInvoiceCash sets TotalAmount on each row, so the last row wins. If there are no rows, the field is never touched. It keeps the value from the previous call, or null on the first call. After a real sale, an empty sale then sends that sale's total in TID_ODEME_TIPI. The fix is to reset TotalAmount to "0" just before the loop. Rows still overwrite it as before, and an empty result reports zero. I could special-case the empty table after the loop, but that needs a branch. Resetting first covers every case in one place.

The existing test runs an empty sale on a fresh engine, so it can never catch the stale value. I'll first run a sale with I=1001, then clear the register output. After that I'll assert that the empty I=9999 sale now emits Amount=0 between TID_FIS_BASLAT and TID_FIS_KAPAT. The test name should also say that no earlier total carries over.